The settings page still depends on the old ControlPanel namespace, which the add-in is dropping, so it has to build without it. The "service not installed" status also goes by a name ("NotExisting") that differs from what the page tells the user ("not installed"). The page should compile cleanly and use that single meaning.

This settings control switches on SingletonServiceFactory.ServiceStatus in two places. When starting, Running does nothing, NotExisting returns early and Stopped calls StartWindowsService. When showing status, NotExisting sets imgError, shows txtServiceStatusNotInstalled and hides startServiceLink. The behaviour is right, but the enum member's name does not match the resource text. I am renaming the member to NotInstalled so both agree. I will not add an alias, because two names for one state would be confusing. The enum is declared in SingletonServiceFactory, which must change at the same time, and I still need to check every other switch on it. The using for ZalbeRa.Whs.WhsAddin.ControlPanel goes away here. The same edit is needed in the other controls that import it, because the types they used from there now probably sit in SettingsControls and Controls.

Behaviour in each branch must stay the same. A test that opens the tab through the console services should pin this down. With the service not installed, it should show the error image and the not-installed text, hide the start link, and never try to start the service. With the service stopped, it should still start it.